Opening a picture file (for example a PNG) through the normal geometry import path with the "bilddateien" type does not reliably bring it up as the background image. The picture should load at its true size with its pixels intact and be shown, so users can trace over scanned plates.

Today ReadGeoFile dispatches on the file type string, and the "bilddateien" branch is what should load an image into the background picture state: PBPicture, Oripic and the PBPictureVisible flag. I need to check what that branch does now. My guess is that it depends on a dialog, or on a path the import tests never exercise, so the picture state is probably not set up the same way when the call comes straight through ReadGeoFile. I will route it so ReadGeoFile alone fills in PBPicture, keeps a pixel-exact copy in Oripic, and sets the picture visible. I prefer that to a separate entry point, because callers already go through ReadGeoFile.

The test will write a small 30 by 20 PNG into a fresh folder with one red pixel at (5,5), then call ReadGeoFile with "bilddateien". It checks three things: the size comes through unscaled, the pixel colour matches by ARGB, and the background is visible. After saving and before reading, the bitmap has to be disposed, or its handle closed, so the file is not locked. The loader itself should probably copy the image rather than keep the file stream open.